The OBEX session and PDU test code declares several locals that are never used. Examples are a stream built from body_Many in the put-many failure tests, "merge" and "mergo" streams in the get tests, and a pduBuf array in a PDU test. They clutter the tests and likely cause unused-variable compiler warnings. They should go, and test behaviour must stay the same.

In putSimpleMany_FailAt0, putSimpleMany_FailAtFinal and putSimpleMany_FailAtFinal_ThenGood, each test creates inward1 as a read-only MemoryStream over body_Many. It then sets up outwards and inwards, and the rest of the test appears to use only those two. inward1 is probably a leftover from a copied test setup. The get tests have the same pattern with merge and mergo, created alongside outs and ins but never used. The PDU test declares pduBuf next to valA and never uses it. Such dead locals mislead readers, who may think the body is read from a stream, and they likely add compiler warnings.

The fix is to delete the declarations rather than wire them into the tests, because the tests already exercise what they intend. Before deleting, I still need to confirm that nothing further down each method references inward1 or the others. No new test is needed. The existing tests should still compile and pass, and those expecting ObexResponseException with the BadRequest message should still throw it.